The sign-in reward code builds gold and diamond entries with the literal item IDs 1000 and 1001. Those numbers only work as long as they happen to match the configured gold and diamond drop IDs. The weekly sign-in popup already reads those IDs from the game config, so the day and continuous-reward views could disagree with it if the config changes. All sign-in reward displays should take their gold and diamond IDs from the configuration. While touching this file, also tidy a few things: an oddly named local, and redundant casts on instantiated prefabs.

Right now SignInDayReward turns the gold and jewel amounts from `info.reward` into DropItem entries with hard-coded ids of 1000 and 1001. SingnInContinueReward does the same: when `info.itemId == 1` it sets `item.id` to 1000, and otherwise to 1001. Further down, WeeklySignIn builds its reward popup with `ConfigManager.GameConfig.GoldDropID` and `DiamondDropID`. That means two sources of truth exist for the same concept in a single file. If the config values ever move away from 1000 and 1001, the daily and continuous reward icons would show the wrong item while the weekly popup stays right.

The fix is to replace the literals with the config properties that WeeklySignIn already uses. I prefer that to adding local constants, because constants would just rename the magic numbers and could still drift from the config. I keep the branch logic exactly as it is: gold is added only when `gold > 0`, jewel only when `jewel > 0`, and the itemId-1-means-gold rule stays. Only the ids change. One assumption needs checking: `ConfigManager.GameConfig` must already be loaded by the time these reward components are built. WeeklySignIn reads it at the moment of claiming, which is later than building the day list, so I want to confirm config loading happens before the sign-in dialog opens.

The cleanups in the same file don't change behaviour. The local in the `IsMiss` setter is called `IsGray`, which reads like a bool even though it holds a Material. I rename it to `material`. The `as GameObject` casts after `GameObject.Instantiate` are redundant because the generic overload already returns GameObject when the prefab field is typed that way. I drop them in WeeklySignIn, and I do the same in the related dialogs: SignIn, where the extra `rewards` alias goes away, and VIP. I also tidy VIP's unused `tra` variable and the WebView local that shadows the `gameObject` property.

For testing, I want the day and continuous reward views to produce DropItems whose ids equal `GameConfig.GoldDropID` and `DiamondDropID`. The best check sets the config to values other than 1000 and 1001, so that a leftover literal would actually fail. I also want checks that an entry with zero gold or jewel adds nothing, and that `IsMiss` true and false still switch the background between the gray material and none.